When a single large exp award covers several monthly levels, only one level is granted per AddExp call. The leftover exp sits unused until another call, which again grants just one level. One award should grant every level it covers and keep only the true remainder.

Right now CheckIfLevelUp in MonthlyLevelManager checks currentExp against requiredExpForNextLevel once, calls LevelUp(1) and returns. A big award therefore gives one level and leaves the surplus in currentExp. The existing test encodes this: 1000 exp leaves 900 banked with one skill point, and an AddExp 0 call is needed to get the second. I'll turn the single check into a loop that keeps calling LevelUp(1) until currentExp drops below the requirement, then return whether any level was gained. LevelUp takes a count, so I could work out how many levels to grant and call it once. But the requirement probably grows after each level, so computing the count would repeat that logic. Calling LevelUp(1) per level keeps each level's side effects, such as skill points and logging, in one place.

Two edge cases matter. Because the comparison is >=, exp that lands exactly on a threshold still levels up and leaves zero. The loop also depends on requiredExpForNextLevel always being positive after LevelUp, which I still need to confirm, or it could never end. I'll rewrite the test to add 1050 in one call. It should check the next requirement of 500, a remainder of 50, four skill points, NewLevelCount of 4, and the "Collected:003" log line.